The client UI tests each carry their own copies of the same small helpers: creating a confirmed user, signing in through the login dialog, finding a grid row by the text it shows, and building the address of a media file. The copies have drifted. One class confirms a new user by reading the verification code out of the site's outbox, another registers through the screens and has the administrator accept the address, and row lookup is done two different ways. I want one shared set that every test class uses, so a change to registration or to the screen layout is fixed in one place.

This film test class has its own private helpers. Media glues the site's first URL to the film id, a file stem and ".mp4". NewUser calls Registration through Communication.Proxy, pulls the VERCODE out of the last letter to the user's address in _site.Site.Outbox, and submits it with SubmitEMail. LogIn walks the Вход dialog. RowOf runs a regex over the raw screen text and returns the index of the first "[n]" line that contains the string anywhere. The other test classes keep near-identical copies of LogIn, a stricter Row(screen, cells) and a Media(name), and one of them registers a user entirely through the UI. Nothing is wrong with any single copy. The problem is the duplication and the small differences between the copies.

I'll put these on the fixture that every class already holds as _site. NewUser and Media will be instance members because they need the site and its URLs. LogIn and Row only touch a Screen, so they will be static. Each class then imports the fixture with using static, and calls like Row(screen, …) and LogIn(user, …) keep reading the way they do now. For confirming the address I'll use the administrator's ManualAcceptMail instead of scraping the outbox. It is shorter and doesn't depend on the wording of the letter. The catch is that it signs the administrator in on the site and leaves him signed in, so I'll state that in the summary comment. Tests in this class call NewUser after seeding their films and before starting a screen. The age test also resets DataHelper.AgeDone after NewUser, so the order still works. The roles test in another class signs the admin in again after NewUser anyway.

For rows I'll keep the stricter matcher. It requires the cell text to be bounded by " |" or the end of the line. That means the call site in the genre test no longer needs to wrap "Кин-дза-дза" in pipes to avoid a partial match. A bare "Трагикомедия" still matches because the genre list line ends right after it. A wider substring match like RowOf could pick the wrong row once more films share a word, so the stricter form is the one to standardise on.

Media changes shape. It now takes the whole file name relative to the site root, so callers here pass film.id + "trailer.mp4" or film.id + "film.mp4". The admin panel tests already pass plain names like "istochnik.mp4". The resulting address is the same as before, only the film-specific part moves to the caller.

The buy test currently ends by opening the personal page and picking the film from buyGrid. The personal page test, ThePersonalPageShowsTheBalancePaymentsAndPurchasesAndOpensABoughtFilm, already covers opening a bought film from there. So I'll drop that tail and let this test stop at checking that the full film plays. Once the local helpers are gone, Regex and possibly other usings here may be unused, which needs a look. The other classes need the same treatment: remove their copies, switch to _site.NewUser, and replace the UI registration sequence with NewUser plus LogIn.

No behaviour of the product changes, so the existing tests are what pins this down. Every class should compile against the shared helpers and still pass. Users created through NewUser must be able to log in with "kino". Row must resolve the same rows the old calls did, especially the film grid after the genre filter and the "Все жанры" reset. The player lines must still name the expected media address.